The galdaZo panel builds its folder paths by gluing strings together with hard-coded backslashes. This covers both the per-user "dravaNo/3DxWare/galdaZo" folder under Application Data and the galdaZo folder under the 3DxWare "Home Directory" registry value. The home directory value also has to end with a backslash. On Mono under Linux, where the panel's tests run, these paths come out wrong, so the panel cannot find its galdaZo.xml. Paths should be built for whatever platform the panel runs on, so it works there and can be tested.

Right now AppDataDir is the ApplicationData folder plus a literal "\\dravaNo\\3DxWare\\galdaZo\\", and it appears in two places in this file. Dir_3DxWarePath is the registry's "Home Directory" string with "galdaZo\\" appended straight on, and a comment warns that the registry value must end in a backslash. On a system that uses '/' as the separator, the backslashes become part of the file names rather than directory breaks. The lookup for galdaZo.xml then misses both the user copy and the installed copy.

I'll build each directory with Path.Combine over its separate parts: ApplicationData, "dravaNo", "3DxWare", "galdaZo" in one case, and the Home Directory value plus "galdaZo" in the other. Then I'll add Path.DirectorySeparatorChar at the end. That keeps the existing habit of later code doing plain concatenation like AppDataDir + "galdaZo.xml", so every use of these strings keeps working unchanged. Path.Combine also adds a separator only when one is needed, which removes the trailing-backslash rule, so that part of the comment goes. The null behaviour stays as it is: a missing key still throws from ToString and the catch still reports it.

Other places in the project may still concatenate paths the same way, for example where applet icon names are joined onto a directory, and those need a look. Tests should set Home Directory in the Mono registry, with and without a trailing separator, and check that the panel loads its applets from that directory. They should also check that the user copy under ApplicationData/dravaNo/3DxWare/galdaZo/galdaZo.xml is the file that gets read or written.